Whenever a newly drawn card is checked for being already dealt, the comparison against the dealer card kept in ScriptEyeWantGoldCard works differently from every other comparison in the same test. The other slots use plain equality, but this one goes through object.Equals (and a Boo runtime helper in the seventh-card scripts). The duplicate check should compare the dealer card's suit and rank the same way as every other slot, so that a repeat of that card is reliably caught and redrawn.

In the sixth player card script, the duplicate test is one long || chain of suit-and-rank pairs. Every pair uses == except the one for ScriptEyeWantGoldCard.dealerHandType and dealerHandNumber, which goes through object.Equals. That call boxes both sides and compares them by runtime type as well as by value. A comment in fifthCard says outright that this slot "only matches when the stored values are boxed ints equal to these." If the dealer fields are not stored as ints, for example if they are typed loosely, the match can silently fail and a duplicate of the dealer's card gets through. Plain == lets the compiler check the types and compares the values directly, the same way as the neighbouring pairs. I still need to confirm that the dealer fields are numeric, which the > 0 guards in the dealer scripts suggest, so that == compiles.

I keep the brackets and the && before || grouping as they are, so each pair still reads as one unit and the logic does not change for int values. The same expression appears in fifthCard, fourthCard, the fifth and sixth dealer scripts, and the seventh-card scripts. There it uses RuntimeServices.EqualityOperator, so the Boo.Lang imports can go too. Other scripts may share the pattern and still need a look. A test should draw a card identical to the dealer card and check that it is flagged as the same and redrawn, and that a non-matching card is kept.